The wrapper modules for the Udon extern types call into the native runtime in GetExternFunctionParameterCount and GetExternFunctionDelegate, and they hold the raw return pointer under a different name in each file: intPtr2 in one, ptr in another, intPtr or ptr2 elsewhere. These methods do the same work across every module, but the names make them look different. That makes side-by-side review slow, and a real divergence is hard to spot. The wanted outcome is one clear, meaningful name for the invoke result in all these modules, with no change in behaviour.

In this module, GetExternFunctionParameterCount builds a one-slot stackalloc argument array holding the managed signature string converted to IL2CPP. It resolves the method virtually on the live object and calls il2cpp_runtime_invoke, keeping the returned pointer in intPtr2. It raises any pending native exception and then reads the int out of the unboxed payload. GetExternFunctionDelegate follows the same pattern. It maps a zero pointer to null and otherwise copies intPtr2 into obj2 and wraps it in a new UdonExternDelegate. Nothing is wrong at runtime. The trouble is that intPtr2 says nothing about what the value is. The sibling modules use ptr, intPtr or ptr2 for the same thing, so the near-identical methods resist comparison.

I am renaming the local to result in both methods here, and to the same name in the other modules, since that is all the variable is: the raw return of the invoke. I considered trying to line up everything else too, such as exceptionPtr versus exception versus exc, args versus parameters versus ptr, and the leftover obj2, value, intPtr3 or objectPointer copies. But widening the change to those makes it harder to confirm that it only renames. Folding away the extra copy in the delegate method would also change the shape of the code. For that reason I am keeping obj2 as it is and only pointing it at result. The return value is the thing readers track through the exception check, the unbox and the null test, so that is the name that pays off.

The order of operations has to stay the same. RaiseExceptionIfNecessary still runs before the pointer is unboxed or tested. The comments say that unboxing after a throw would read something that is not a boxed int. The null mapping stays exactly as it is, with a zero result giving null and anything else giving a wrapper over the same native delegate. I need to check that no other local or parameter in these methods, or in the other modules I touch, is already called result. A clash would fail to compile rather than misbehave, so the compiler will catch it.

The same rename applies to the matching methods in every module that has them, including the ones that use ptr, intPtr and ptr2. I should probably search for any remaining intPtr2 or similar locals fed by il2cpp_runtime_invoke in these two methods, so the naming ends up uniform everywhere.

Tests should confirm that nothing changed. For a known signature, the parameter count should match what it returned before. The delegate lookup should return null for a signature with no native delegate and a non-null wrapper for a supported one. A native exception during the invoke should still surface as a managed exception and never reach the unbox.